When a task has no contact test settings, the controller slew rate shown in the task detail view falls back to the temperature control profile's speed, but that value is converted to the instrument unit twice. As a result it displays wrong. The fallback should be converted once, the same as the contact-setting value.

Right now _controlSlewRate is built by wrapping a conditional in ConvertDiffToInsUnit. If ContactTestSettingList is non-null and has at least one entry, the conditional yields ContactTestSettingList[0].SlewRate, which is converted once. Otherwise it yields ConvertDiffToInsUnit(_temControlProfile.ControlSpeed), and the outer call converts that again. The comment even admits the conversion is applied twice. Unless the conversion is an identity for the current unit, the fallback slew rate comes out scaled or offset wrongly.

The smallest fix is to drop the inner conversion so the outer call handles both branches the same way. I'll also trim the comment, since the double conversion is gone. Moving the conversion into each branch would work too, but it is noisier. I don't think anything else needs to change, though whether ControlSpeed is already in instrument units elsewhere probably deserves a look. A test should pin down both branches, an empty or null list and a populated list, and check that each yields exactly one conversion of its source value.